The loop that picks the basic header/footer template repeats the same "not deleted, and in the basic header/footer group" check in two places. That makes it hard to read and easy to break. It should read clearly and pick exactly the same row as today.

Today the loop over the template rows tests each TemplatesRow up to twice. The first test wants a row that is not deleted, whose DocGroup is BasicHeaderFooter, and whose LocaleID matches lang; such a row becomes rwQuoteHeaderFooter and the loop breaks. The second test repeats the deleted and DocGroup checks and keeps the first English row in rwEnglish as a fallback. Because the shared conditions are written twice, they can easily drift apart. I want to reject deleted or non-header rows once with a continue, then check the locale. The deleted check must stay first so DocGroup is never read on a deleted row.

Behaviour should not change. The wanted-locale match still wins and breaks the loop. rwEnglish still takes only the first English header row. The rwQuoteHeaderFooter == null fallback after the loop stays the same. A test should cover a deleted row in the wanted language, which must be skipped, and an English-only set, which must fall back.